When a product is saved with an empty unit price or total field, the record should store 0, not an empty value. There is a second problem with the department code. If the code matches no workshop definition, the save still writes a labour header and entry. That entry reuses whatever workshop account code and title were left over from an earlier save, so labour cost ends up booked to the wrong workshop. With an unmatched code, nothing should be written for the workshop and no earlier workshop's details should carry over.

Right now, during the save, the labour price text falls back to the unit price text when it is empty. Nothing similar covers the unit price field ufiyattxt or the total field uttutartxt, so an empty string goes on to whatever consumes those fields later. I will set both to "0" just before the labour fallback runs. The order matters. If uisciliktxt is empty, it copies the unit price, and it should get "0" rather than "". I still need to check how these texts are used further down, whether they are parsed or passed as parameters, to be sure "0" is the right neutral value.

The workshop lookup reads CARIKOD and KISAUNVAN from ATOLYE_TANIMI by KOD. When no row is found, iscilikcarikodu and iscilikkisaunvan keep their values from a previous save. Even so, baslik_kayit and data_yaz are still called, and the comment notes that baslik_kayit sets iscilikevrakno, which data_yaz then stores as EVRAKNO. As a result, a stale workshop gets a new labour document. I will keep the result of Read in a boolean. On a miss I will clear both fields, and I will only call baslik_kayit and data_yaz when a row was found. I clear the fields even though nothing is written on a miss, so later code that reads them does not see old values. I will also update the comment above the lookup to match.

The supplier lookup has the same problem with utedarikcicarikodu, but I am leaving it alone for now. Tests should cover three cases. First, empty price and total save as 0, and an empty labour field then becomes "0". Second, an unknown department code writes no workshop header or detail and leaves both workshop fields empty. Third, a known code still writes the header before the entry.